Two places in the polyphonic taper adjustment code declare a local sentinel, oldphrasename, with a redundant (int) cast on the literal -1. This is noise that analyzers flag and that reads as if a conversion were needed. The declarations should be tidied without changing behaviour.

Both declarations of oldphrasename, one just before the rebuildTaper check and one just before the telephonephrases.Any() check, use var with an explicit (int) cast on -1. The literal -1 is already typed as int in C#, so the cast changes nothing. The inferred type stays int, and any later comparisons or assignments involving oldphrasename behave the same. Dropping the cast removes clutter and quiets the redundant-cast warning.

I could instead write int oldphrasename = -1 for extra explicitness. Keeping var matches the surrounding style, and since the type is unchanged, nothing else in the file needs to change. No new test is needed beyond the existing ones still passing. If anything, a test should confirm that the rebuilt taper and the telephone phrase handling produce the same results as before.